The pizza monster enemy still refers to the generic character state ids for its default attack, seeking and roaming states. Its own states (PizzaMonsterState, and the JumperGrabberState recovery) are numbered against the enemy combat state set. Because of that mismatch, a taunt may not sink it back underground, a replicated copy may miss the ground-exit animation when it enters its default attack, and it may not move correctly between seeking and roaming. One reference to the FSM state-step enum also needs to resolve reliably from inside its namespace. The enemy should compile and behave the same on the host and on replicas.

This actor drives its behaviour through _fsm with byte state ids. Its custom states come from PizzaMonsterState and JumperGrabberState. The shared ones (AttackDefault, Seeking, Roaming) are currently cast from Character.CharacterState. The taunt handler only sinks into DisappearInGround from AttackDefault, StretchedMeleeAttack or BiteGrabRecovery, and a taunt in any other state is ignored. ReadPacket starts the _groundInOutTransitionAnimator only when _fsm.HasChanged and the new state is AttackDefault. Several handlers switch to Seeking when CombatRingSlot is set and to Roaming when it is lost. Every one of those checks depends on the byte matching what the FSM actually registered for this enemy.

The sibling enemy code now numbers its custom states from EnemySpawnCombatState.Custom and checks Seeking and Roaming through EnemySpawnCombatState. So the enemy state machine probably keys these shared states on that enumeration, and the Character.CharacterState values probably either fail to compile against the reworked types or point at different ids. I will switch every AttackDefault, Seeking and Roaming reference here to EnemySpawnCombatState and keep the explicit byte casts. That follows the pattern the other enemies use. Adding a translation between the two enums would only hide the numbering question. The Constructor case in the stretched-attack handler becomes global::Paris.System.FSM.FSM.StateStep.Constructor, matching the other files. Inside Paris.Game.Actor, an unqualified Paris.System can resolve ambiguously.

A few edge cases matter. On the replica side, ReadPacket must still fire only on the packet that switches the copy into AttackDefault, so the HasChanged guard stays. In the stretched-attack recovery, only the authority moves to Seeking; the non-authority branch stays as it is. The two Seeking transitions after spawning are still gated on CombatRingSlot being non-null, and the loss of the slot still leads to Roaming followed by an immediate return. I still need to search the rest of this class and its base for any leftover Character.CharacterState or unqualified Paris.System uses. The enum definition itself also needs a look, to confirm AttackDefault, Seeking and Roaming exist there.

Tests should pin down four behaviours. A taunt received in AttackDefault leads to DisappearInGround, while a taunt in an unrelated state leaves the state unchanged. A replica whose packet moves it into AttackDefault triggers the ground transition animator once. Acquiring a combat ring slot moves the enemy to Seeking, and losing it moves the enemy to Roaming. Finally, the authority leaves the stretched melee attack into Seeking.